The utilities class has several helpers that all check whether a value lies within a min–max range, each under a different name. In grid highlighting, a helper called CheckIfTileValid sits right beside the ability's own CheckIfTileValid in the same condition, which makes the code misleading. There should be one clearly named range check used everywhere, and tile highlighting must behave exactly as it does today.

In GridManager, each movable, attack and special ability highlights a tile when two things hold. The first is Utils.CheckIfTileValid on distance with ability.minDistance and ability.maxDistance. The second is ability.CheckIfTileValid(tile). The Utils call is only a numeric bounds test, but it shares a name with the per-ability tile rule, so the condition reads as if it checked the tile twice. The same job is done elsewhere by IsInRange in HUD and TutorialAI, by CheckIndex in SetupForm and by IsConditionFit in AbilityEffect. I'm moving every caller to one shared helper rather than just renaming the GridManager one, so the duplicates can go.

The risk is semantics. Callers pass Count - 1 and Length - 1 as the upper bound, and the HUD comment says "from 1 to turnTimeout", so the shared check is probably inclusive at both ends. I still need to confirm that each old helper treated its bounds the same way, and check what happens when min is greater than max. Otherwise highlighting at exactly minDistance or maxDistance could change. After that, I'll make sure none of the old helpers still have callers. A test should pin that distances equal to minDistance and maxDistance highlight, while distances one step outside either bound do not.